When downloaded officer differences arrive under alternate field names for resigned date, designated member, or EEA status, the difference list shows no friendly description for them. They should read "Resigned Date", "Designated Indicator" and "EEA", the same as the primary fields, so users can recognise them.

The description switch in DownloadDifference maps each Utility.OfficerFields value to a readable label. The appointed-date case already groups several aliases (Appointed_Date, OfficerAppointed, PSCFrom). Resigned date, designated indicator and EEA only match one enum value each: DateResigned, DesignatedInd and isEEA. When a difference comes through as Date_Left, OfficerResigned, Designated_Member, OfficerDesignatedInd or Within_EEA, it misses those cases and probably ends up with a fallback or empty description. The fix follows the appointed-date pattern and adds the aliases to the existing Case lines. That is better than writing separate cases with duplicated strings, and it keeps the labels consistent.

FrmPersonMaintain is getting matching alias handling in its Select on field names, so the label and the form behaviour stay aligned. I still need to check that these enum members exist in Utility.OfficerFields and that no other Case in this switch already claims them. Otherwise VB would match the earlier case and silently give the wrong label. A test should create a DownloadDifference for each alias and assert the expected description.